In MapControl, the field named zeroVect is misleading. It is not a zero vector. It is the (1, 0, 1) scale used to flatten the player's camera forward direction onto the horizontal plane. The name invites misreading, which makes the map's follow and turn logic harder to follow. Give it a name that says what it does, with no change in behaviour.

Right now MapControl keeps a private Vector3 zeroVect set to (1, 0, 1). It is passed to Vector3.Scale with player.CameraTransform.forward in two places: once when the map opens, to set plyrFwdZero and transform.forward, and again each update while FollowPlayer is true, before mapToPlayerAngle is computed. The summary comment already says that scaling by this vector drops the vertical part, so the map only turns about the vertical axis. The name zeroVect suggests Vector3.zero, and that clashes with plyrFwdZero, which really does start as Vector3.zero. A name like yZero says which component gets zeroed.

A plain rename is enough. I could replace the scale with a ProjectOnPlane call, or just set y to 0. But that changes the code path, and it is not what's asked. The field is private, so its only users are probably the two Scale calls. I still need to check the rest of the class for any other reference. Nothing new needs a test. The existing behaviour (flattened forward, angle-based smoothing) should simply stay the same.